Booklet sheets mix part widths in each row: a square cover, a narrow spine and a page, in a different order on each row. There is no check that each part in a row starts right after its neighbours instead of on a fixed column grid. A wrong position would misalign printed covers, so this needs a regression test.

With a uniform grid, PrintLabel.Posicao would put column 2 at the left margin plus two times (width 46 plus the column gap 2). In a booklet that is wrong. The parts in a row have different widths: square, narrow and page. The order also flips between rows, so one column width cannot serve them all. What I want to pin down is that a column's x comes from the widths actually used earlier in the same row. It should not come from a width stored per column. I only add a test here. Whether Posicao already behaves this way still needs a look, and the test will show it.

I build a 3 by 2 Etiqueta sheet of 46 by 120 mm parts with margins 17 and 28, column gap 2 and row gap 0. I call Posicao with the flags I read as booklet on (probably true, false). I check the last column of both rows, because that is where the two orders differ most. In row 0 the square (120) and the narrow part (6) come first, each followed by the gap of 2, so x is 17+120+2+6+2. In row 1 the page (46) comes first, so x is 17+46+2+6+2. The y values, 28 and 148, also check that the row height is 120 with no gap between rows.